The offline table code and the code around it carry a lot of misspelled and unclear names. Examples are BotThingkingTime, AdsPostionHasChanged, okTodeal, checkcard, is3Sttaight, ResetCardDept, padDeth, genarateCardList, enableButon, LEADER_BOARD_HEIGHT_SCORE and checkBunderShit, plus the opaque OnReposition1/OnReposition2. They make the game logic hard to read and search, and one of them is crude. Rename them to correctly spelled names that say what they mean. Gameplay, timing, scoring and leaderboard posting should stay exactly as they are. Tests that refer to these names should keep passing under the new ones.

The table class works, but its vocabulary gets in the way. The bot delay field and the shared constant are both spelled "Thingking". The static ads flag is "Postion" and the deal flag is okTodeal. The straight flag on the base table is is3Sttaight. The depth helpers say "Dept", and the reposition parameter is padDeth. The two grid callbacks are called OnReposition1 and OnReposition2. The first delegates with offset 0 for potUIGrid and the second with offset 100 for potTempUIGrid, so the numbers say nothing about which pot each one serves. Locals like isAuthen, authened and bfEndUser are terse. checkBunderShit is both crude and vague about what it computes.

My aim is a pure rename. Where the old name was a typo I keep the intended word: BotThinkingTime, AdsPositionHasChanged, okToDeal, checkCard, is3Straight, ResetCardDepth and padDepth. Where the old name hid the meaning I pick a descriptive one. OnPotReposition and OnPotTempReposition tie each callback to its grid. The leftover-cards function becomes checkLeftoverPenalty, because its doc says it scores the cards a loser still holds. bfEndUser becomes lastFinisher, since it is the last entry of listWinner and receives the bonus. LEADER_BOARD_HEIGHT_SCORE becomes LEADER_BOARD_HIGH_SCORE. I could have added aliases or obsolete wrappers for the old names, but this is one game project with no outside consumers that I know of. Keeping two names would defeat the point, so I rename in place and fix every caller.

Most of the table's renames cross file boundaries, so they have to move together. BotThinkingTime and LEADER_BOARD_HIGH_SCORE live in SPConstant, and is3Straight lives on OfflineBaseTable. OfflinePlayer owns generateCardList and resetCardDepth. OfflineCard owns enableButton. OfflineBotUtils owns checkLeftoverPenalty. While I'm in the bot utilities I fix the neighbouring typos too: chekKillDeuce, getRamdom, getRsultFromAll, CountDeuCe, straighTwoPairExecute, RamdomMoreCar and RamdomOneCard. Their doc comments mention those names, so the comments need the same update. The test file uses SPConstant.BotThingkingTime, checkBunderShit and LEADER_BOARD_HEIGHT_SCORE, and it has to follow.

I need to watch for edge cases. Anything that addresses these members by string is still worth a look, because the compiler won't catch those. That includes serialized fields in scenes or prefabs, SendMessage calls and reflection. AdsPositionHasChanged is a public static bool marked SerializeField; Unity doesn't serialize statics, so renaming it should not break scene data, though I'll confirm nothing else reads it by name. The callbacks are wired in code through onReposition, so their names don't matter to Unity. The leaderboard constant's value must stay the same, because only the identifier changes. If the value changed, scores would post to a different board.

Behaviour must be identical. The Finish button still sets the bot delay to 0.001f once started. waitAct still waits BotThinkingTime, and after a play it waits half of SPConstant.BotThinkingTime. checkCard still sets is3Straight for hand type 5 with six cards. The reset paths still clear isDeuce, is4Kind and is3Straight. The penalty flow still faults the last holder and gives the same amount to lastFinisher. Highest-score posting still happens only when authenticated and above mHighestPostedScore.

For tests, the existing table job tests are the right guard. One checks that the first bot act comes at least BotThinkingTime after the play. Another checks that the loser's score equals minus checkLeftoverPenalty of their remaining cards and that the scores of seats 1 to 3 sum to zero. It also checks that the high-score leaderboard holds the maximum. If those pass under the new names with no assertion values changed, the rename has kept behaviour intact. A full project build is the real check that no caller was missed.